The multiplayer player-state packing code uses misleading local names. The value labelled as a Y scale is really a local Euler rotation. The per-frame shield/negative-zone flag has a name that suggests it only covers one case. The Z rotation carries an opaque abbreviation. This makes the network payload hard to read and maintain. I want clear, accurate names with the byte layout unchanged, so peers stay compatible.

The method builds a list of bytes `Do` describing the player. It reads the object's world Z rotation into `SPz`. It reads the sprite's local Euler Y angle into a variable called `scaleY`, which is not a scale at all, and rounds both to two decimals. Then it picks a char `negativeZoneForShield`: 'a' by default, 'b' when `shieldBool` is set, 'c' when `negativeZonedBool` is set. The negative-zone check comes after the shield check, so it wins if both are true. The angles are packed as `(byte)(int)(angle * 256 / 360)`. The names, together with the stale "SPz" and "ScaleY" comments, make a reader think a scale is being sent.

I rename these to `rotationZ`, `localRotationY` and `dopFunction`, a generic "additional function" slot for the state char, and fix the comments to match. The plan is a pure rename, not a rework of the encoding, such as splitting shield and zone into separate bits. Reworking it would change the wire format and break whatever decodes this buffer. The order of the ifs, the rounding, the scaling and the byte order must stay exactly the same. A test should check that the serialized bytes are identical for a given transform and set of flags, including the case where both flags are true and the result is 'c'. The matching variable cleanup in the menu code is similarly cosmetic.